Nothing currently pins down how a temperature-follow rule built from an incoming protocol message links its extra actions to the device's configured write elements. Unnamed actions taken from the message's group list should resolve by global index. Named actions should resolve by name, even when their index points at a different element. A regression test should lock in both behaviours so later edits cannot break either one unnoticed.

As I understand it, `TempFollowSpecifyInfo.OtherConvertThis` turns an `ATFSpecifyProtoInfo` into a rule. Each entry in `SpecifyStartGroup` probably becomes a placeholder extra action carrying only that index. `AdapterTempFollowItem.SetExtraAction` then walks its rules and swaps each placeholder for the real `AdapterWriteElement` from the supplied list. The intent I want to lock down is twofold. A placeholder built from group 1 should become the very same object as the write element whose `GloIndex` is 1, not a copy. An action that already has a `Name` should be matched by that name instead, so "Fan" with `GloIndex` 1 must land on the `GloIndex` 0 element. The second rule matters because names are what users configure, while indexes can shift.

No production code needs to change; I only add a `[Fact]`. It builds two ModbusTcp write elements, "Fan" at index 0 and "Heater" at index 1, and converts a message with group 1. It asserts that `SetExtraAction` returns true and that `Assert.Same` holds against "Heater". Then it replaces the action with a named "Fan" whose index is 1, runs `SetExtraAction` again, and asserts identity with "Fan". Deliberately giving the named action a clashing index proves that the name takes precedence over the index.